When the engine builds the log DataSet, each document task row gets an empty MapLine. MapLine is one of the three key columns that link tasks to their parent LogDocument, so task rows cannot match their document. Separately, if the LogDocument-to-mapped-table relation fails, the whole call returns an empty DataSet. Tasks should link to their document, and a failed relation should not discard all the data.

Right now the task rows under each document write string.Empty into MapLine. The LogDocumentLogDocumentTask relation keys on three columns, MapLine among them, so a task row only lines up with its parent when the document's own map line happens to be empty. The fix is to copy document.MapLine into the task row, since that is the value the relation compares against. I'll also update the comment above it, which today says MapLine is always empty.

The second problem is in the block that adds each mapped line table and then builds a relation from LogDocument's LineNo, E1Tenant and MapLine to the matching child columns. That relation has no try of its own. If LogDocument was left out, or the keys don't line up, the exception reaches the outer catch and the caller gets an empty DataSet. The other relations already have their own try, so I'll give this one a try with an empty catch as well. A failure then only drops that relation, and the mapped table, which is added before the relation, stays in the set. That matches the existing pattern instead of inventing new error handling, though failures stay silent. Tests should check two things. First, task rows carry the parent's MapLine and the relation resolves children for a document with a non-empty map line. Second, a mapped table whose relation can't be built still comes back in the DataSet.